When the mail control sends a payment's message, the payment log row is never written. The insert into Odeme_Log fails, and in the second send path the command error surfaces. Each send should copy the payment's current Odeme values into Odeme_Log, along with operation code 6, the time and the sending user, so the payment's history stays complete.

Both places that build the log insert name only LogIslemRef, LogTarih and LogKulRef in the column list. The SELECT, though, returns every Odeme column followed by 6, Now() and AKulRef. Three target columns against many more values is a count mismatch, so Jet rejects the statement. The fix is to drop the column list and make the SELECT line up with the whole Odeme_Log row. A leading Null feeds what is probably the table's own autonumber key, so Jet assigns it. Odeme.* then fills the copied payment columns, and the three log fields come last.

Naming every column instead would break whenever Odeme gains a field. The catch is that Odeme_Log's physical column order must really be key, Odeme's columns in the same order, then LogIslemRef, LogTarih, LogKulRef. I still need to check that in the database. Both the branch that opens the connection and the fallback branch need the same statement. If pOdemeRef matches no payment, the statement inserts nothing and raises no error.

A test should send one message for a known OdemeRef, then check three things in Odeme_Log. Exactly one new row exists. Its payment fields match Odeme. LogIslemRef is 6 and LogKulRef equals AKulRef.